The shipping_charge column in an imported order spreadsheet is accepted as a known field, but its value never reaches the shipment sent to the labels API, so any charge entered there is silently lost. Each order's shipping charge should be carried through from the sheet. The default collection setting should also be held as text rather than a date, so it matches how it is used when building requests.

The field list RequiredFields already names shipping_charge, so the header is mapped like any other column. But the Select Case that copies each cell's Str into Order.shipment has no branch for it. The cell is read and then dropped, and the request goes out with no charge. The fix is one more Case beside smart_shipping_group and requested_shipping_service, assigning Str straight to Order.shipment.shipping_charge. I keep it as a raw string, like the neighbouring shipment fields, rather than parsing it to a number here. That leaves formatting to the sheet and avoids parse failures on blank or locale-formatted cells. I need to confirm the shipment class has a shipping_charge property of type String and that it serializes under that name.

Alongside this, DefaultCollect changes from Date to String. A Date field has no empty state and defaults to a minimum date, while a String can stay empty when nothing is set. Every place that assigns or reads DefaultCollect, including any settings load or UI binding, probably still needs a look so nothing still treats it as a Date. A test should import a sheet with a shipping_charge value and check that the serialized request carries it. It should also check that a blank cell leaves the charge empty.